The card flow accepts a PageIndex equal to the card count, one past the last card, instead of ignoring it. Removing a card with Remove also leaves it on screen until something else refreshes the pager. Both should behave like every other out-of-range index and like RemoveAt.

Right now the PageIndex setter returns early only when `value < 0 || viewList.Count < value`. That means Count itself gets through and selects a page with no card behind it. Remove takes the view out of viewList but does not call UpdateViewsList, so the Android pager keeps its child. The fix on the other side is to make the bound `<=` and to refresh in Remove, as RemoveAt does. I prefer that to leaving Remove lazy and relying on a later refresh: a caller that removes a card expects it to disappear at once.

The test has to pin down both fixes. It currently sets PageIndex to 4, which is probably already past Count and so was always ignored. It should set 3 instead, probably exactly the card count, and assert that the index stays at 2. After the existing checks that the pager holds two Android children, the test should call flow.Remove(cards[2]) and assert the child count drops to 1. RemoveAll should then still bring it to 0.